The reflection-based data helpers are cluttered with throwaway allocations. Almost every method builds a one-element object array and then immediately replaces it with the result of GetCustomAttributes, once for the table lookup and again for every property. Several Get methods also create an entity up front that is never used, or create a second one right after the first. This wastes allocations on every call and every row, and it makes the mapping code harder to read and review. I want these dead stores gone. Behaviour, SQL output and results must stay exactly the same.

Most helpers in this class start by reading the type's custom attributes to get the TableAttribute name. It then walks the members, and for every property it reads the ColumnAttribute. Every one of those reads is preceded by `attributes = new object[1]`. That array is overwritten on the very next statement, so it is never observed. GetCustomAttributes always returns a fresh array, so the pre-allocation does nothing except give the GC more work. In the Get overloads that run once per data reader row, that waste is multiplied by the number of rows times the number of properties.

The fix for the attributes variable is simple. At method entry I declare and initialize it in one statement from `objectClass.GetType().GetCustomAttributes(false)`. Inside the member loops I keep reusing the same variable for the ColumnAttribute lookup and just drop the preceding allocation. In the two `Get<T>(object, string ...)` overloads and the two single-entity getters the variable is declared inside the loop, so I fold it into a single initialized declaration there. I deliberately keep the existing quirk that `attributes[0]` must be a TableAttribute. That cast can throw for types whose first attribute is something else, but changing attribute selection would alter behaviour, and this pass is meant to be a pure cleanup.

The list-returning Get overloads declare `T entity = new T();` at the top. That instance is never added to the list, so it is a wasted construction. I change those to a bare `T entity;`. This only compiles if every read of entity inside the reader loop follows an assignment. I expect each row to construct its own entity before the reflection pass, because each row must produce a distinct object in the list. The compiler's definite-assignment check will confirm that. If any path reads entity before assigning it, the build fails rather than silently misbehaving.

The single-entity getters are the opposite case. Inside `if (dataReader.Read())` they assign `entity = new T()` again, although entity probably already holds a fresh instance from its declaration. I remove that inner reassignment. I still need to check how entity is declared in those two methods. If it is initialized to null or default there instead of `new T()`, removing the inner construction would make `entity.GetType()` throw. The removal is only correct if the declaration already creates the object. There is also an observable difference to consider when no row is read. With the declaration creating the object, the method returns that same fresh empty entity either way, so callers see the same result.

Nothing else needs to change. The signatures, the SQL text built through the StringBuilders, the parameter lists and the usarBdAlterna routing are all untouched. The comment about the TableAttribute cast stays where it is, next to the table lookup.

Tests should pin the behaviour so that a cleanup like this can be trusted. For each list Get overload, a reader with several rows should yield that many distinct entity instances with their column values mapped, and properties without ColumnAttribute should be left untouched. For the single-entity getters, one case should cover one row mapped correctly and another should cover no rows, asserting the same return value as before. The insert, update, delete and select builders should produce identical SQL and parameter lists for a sample annotated entity.